The Unity project's scripts have accumulated compiler noise. There are unused `using` directives and locals that are declared but never read, such as the unused target list in `Map` and `GameObject` variables that hold `Instantiate` results nobody uses. There are also redundant casts on `Instantiate` results and throwaway temporaries before a `return`. The goal is clean builds with fewer warnings and easier-to-read code, with no change in gameplay behaviour.

In `Map`, the method that finds the closest target builds a `List<GameObject>` named `trgts` that nothing reads. That list is probably the only reason `System.Collections.Generic` is imported in this file, though I'll confirm that before dropping the directive. The AI spawn loop stores each new tank in a local `tank` that is never used. `SpawnTank` appends `as GameObject` to an `Instantiate` call whose result is already a `GameObject`, because the generic overload returns the prefab's type. `GetNumPointPlayer` copies the `RacersTable` result into a temporary and then returns it. I'll remove each of these, keeping the `Instantiate` calls themselves so their side effects remain. I'm not rewriting more deeply, for example the `GetFreePoint` check that `SpawnTank` skips, because behaviour has to stay identical.

The same cleanup applies across the other scripts: `as GameObject` and `(GameObject)` casts, unused explosion locals, and declare-then-assign pairs. That is only valid where the prefab field is typed `GameObject`, so I need to check each field. `PhotonNetwork.Instantiate` calls keep their side effects even when the result is discarded. No test should change. A build with fewer warnings and the existing play-mode behaviour should still pass.